The stock-upload adapter for the selling-platform connector synchronizer carries several `using` directives it no longer needs, such as `Utils.ObjectQuery`, `AuctionStudio.*` and the Explosion namespace. These should go, so the file depends only on namespaces it actually uses and its dependencies are clearer.

This file adapts the synchronizer's stock upload to a marketplace connector. Its import block still pulls in `Utils.ObjectQuery`, `AuctionStudio.Basic`, `AuctionStudio.Matching`, `ElviZa.Helpers.SellingPlatformInterface.Implementations` and the `SellingPlatformConnectorSynchronizer.Explosion` namespace. As far as I can tell, nothing in the class body resolves types through them. The sibling invoice-upload adapter has the same stale set, and several WooCommerce, Amazon, Shopware and supplier-connector files carry similar leftovers. So this is one part of a wider tidy-up of imports across the synchronizers, not a fix in this file alone.

I am only deleting the unused directives. I am not rewriting references or adding aliases. The remaining imports (`Utils.Sys`, `Utils.DataTypes`, `Utils`, the connector interfaces and `Commands`) stay as they are. The risk is an extension method or type that quietly resolves through one of the removed namespaces. A clean build of the project is the check that matters: it should compile with no new errors, and the stock upload should behave exactly as before.